The two lists in the main window's menu, the favourites grid and the recently-used activities grid, each carry an identical copy of the same view plumbing: the context-menu view, the container link and its Kontext, the Mauszeiger property, the FordertAktionAn event and Aktivieren. Any fix or extension has to be made twice, and the copies can drift apart. I want that shared behaviour defined once for both lists. Their outward behaviour must stay the same: same menu entries, same selection access, same designer attributes, and the same registration of the menu view by the dialog.

Right now FavoritenGrid and LetzteTätigkeitenGrid both derive from UserControl and implement IView on their own. Each one holds a readonly KontextMenüView field created in its constructor as new KontextMenüView(this), plus an mContainer field. Each exposes MenuZuView, Kontext (delegated to mContainer?.Kontext) and Mauszeiger (mapped to Cursor), declares FordertAktionAn, and sets the container in Aktivieren. The two copies match line for line, down to the Browsable and DesignerSerializationVisibility attributes. The only real differences are the menu entries each list adds and how it finds the selected row. FavoritenGrid reads mGrid.ActiveRow?.ListObject from an UltraGrid. LetzteTätigkeitenGrid reads mGrid.CurrentRow?.DataBoundItem from a DataGridView.

Since the two grid controls differ, a shared base can't own the grid. It can own the IView part and the menu view. So I'm adding an abstract MenüListe : UserControl, IView. It builds mMenuZuView in its constructor and holds the container. Subclasses still need to call FügeEintragHinzu on mMenuZuView and wire Menü to their own grid, so the field is private protected rather than private. LiefereSelektiertenEintrag<T> becomes abstract there, and each grid overrides it. That lets callers treat either list as a MenüListe when they need the selection. An interface alone would still leave the duplicated bodies in place, and a helper object would still need delegating members in both classes, so an abstract base is the better fit.

Initialization order is the edge case to check. The base constructor runs before the subclass constructor body, so mMenuZuView already exists when FavoritenGrid adds "Favorit entfernen" and "Umbenennen" and sets mGrid.ContextMenuStrip. KontextMenüView gets this during base construction, which matters only if its constructor touches subclass state. That still needs a look. The designer may want to instantiate the base, and since it is abstract, designer support for these controls is worth checking. In FavoritenGrid the Browsable, DesignerSerializationVisibility and Cursor-related usings may now be unused. They are harmless, but I'll look at whether they can go.

A test should confirm a few things for both grids. The MenuZuView instance is the same one whose Menü is attached to the grid. Both the menu view and the list raise FordertAktionAn as before. Kontext is null before Aktivieren and equals the container's Kontext after it. LiefereSelektiertenEintrag<T> returns the active or current row's object, or default(T) when nothing is selected or the type doesn't match.